The SSIS editor UI strings (endpoint test tooltip, endpoint configuration dialog caption, and similar) are read from the flat top level of the shared `Res` resources. They should come from the common UI resource group instead, so shared UI text is organized and looked up in one consistent place.

This endpoint editor sets the test button tooltip from Res.EndpointTestButtonTooltip. It also passes Res.EndpointConfigurationDialogCaption as the caption when the endpoint is edited as XML. The flat Res.X form no longer fits how the string resources are being grouped. Other code already uses Res.CommonUI.Finish and Res.CustomRestConfig.*, so shared UI text probably belongs under Res.CommonUI. I will point both references at Res.CommonUI.EndpointTestButtonTooltip and Res.CommonUI.EndpointConfigurationDialogCaption. Keeping old flat aliases would leave two lookup paths for the same text, so I am not doing that.

Other places need the same move: the reads list editor caption, the token label, the OpenAPI file filter, and App_Title and App_ButtonNext in the import wizard. Help links and READONLY_TRUE come from Properties.Resources instead and are qualified that way. The key names need a check that they exist in the CommonUI resource file, or the build breaks. A test should confirm the tooltip and dialog caption still show the same text.